The PlayerPrefs keys for music and sound-effect settings are spelled out as raw strings in several places: the sound component and the menu code in both game controllers. The title screen does the same for its review-prompt keys. A typo in any one copy would silently read or write a different preference. I want each key defined once and shared by all readers and writers, so they cannot drift apart.

MySound reads "prefKeySound" and "prefKeySE" in Start, defaulting to 1 and treating any positive value as on. setIsPlayBGM and setIsPlaySE write 1 or 0 under the same literals and then call Save. MainController and MainEasyController open their menus by reading the same two literals, and they compare with == 1 to pick which ON/OFF button to show. Nothing ties these copies together, so the sound component and the menus only agree because the strings happen to match. The project already has a Define class holding shared values such as Define.dateFormat. That makes it the natural home for prefKeySound and prefKeySE. I'll also move the title screen's prefKeyPleaseClickCount and prefKeyFirstLaunchDate there so all preference keys live together.

The constants must hold exactly the current strings. If a single character changes, existing players lose their saved settings and fall back to the defaults (1, 0 for the click count, or null for the first-launch date). Default values and comparisons stay as they are; I'm only replacing literals, not changing behaviour. After the edit I still need to search the whole project for leftover quoted "prefKey" strings. A test should set each preference, read it back through the sound component and a menu, and check that the values written under the old literal names are still picked up.